When duplicates are allowed, downloading a remote file whose name has no dot (for example "ohnepunkt" over SFTP) throws instead of producing a timestamped copy. That aborts the whole download run. Such files should download under the name plus timestamp, with no extension.

With duplicates on, the FTP client builds a fresh local name from the text before the first dot, a "yyyyMMdd_HHmmss" stamp and the part between the first and second dot. It reads `dateiName.Split('.')[1]` directly. When there is no dot, that index throws IndexOutOfRangeException, which ends the whole download. The code comment even documents this. SFTP servers do list extensionless names, so a single such file can block every other file in the run. I want to keep the existing "a.b.xml" → "a_<stamp>.b" behaviour unchanged and only cover the missing case. So I take the second part with `ElementAtOrDefault(1)` and trim the trailing dot that the "{0}_{1}.{2}" format leaves when it is null. That gives "ohnepunkt_<stamp>". The comment needs updating to match.

For the test, I extend the existing download test. I place "ein/ohnepunkt" on the server, run an SFTP download with `Doppelte` set, assert that no error comes back, and assert that a local file matching "^ohnepunkt_\d{8}_\d{6}$" exists.